The overlay material in ScreenCrossFadePro is built from a long string expression wrapped in a stack of nested parentheses, one per concatenation. That makes the embedded shader text hard to read and easy to break when someone edits it. It should read as a plain run of joined pieces. The shader source and the material it produces must stay exactly as they are.

Right now the `UnityEngine.Material` constructor gets one string. It is made by joining about fifteen literals, and every `+` is wrapped in its own pair of parentheses, so the expression opens with a long run of `(` before the first piece. String concatenation in C# is left-associative, so those parentheses don't change the result. They only hide the shader's structure. That structure is the Properties block with `_Color`, a SubShader pass with ZTest Always and alpha blending, and a SetTexture combining `_RenderTex` with the constant colour.

I'll drop the extra grouping and keep every literal, tab and quote escape exactly as written, in the same order. The string the compiler builds is then identical. I'm not switching to a verbatim or multi-line string. That would change the characters, since these pieces carry no newlines between them, and it would risk a different shader. The same kind of cleanup is happening elsewhere in related scripts, such as dropping trailing `return;` statements and a redundant `default` initializer, so this fits in. The check that matters is that the resulting string stays the same and the fade overlay still renders and blends as before.